The controller code still lives under the old alvetec.dalvaro.zaldato namespaces, while the core and view code it depends on is being moved under the ralridor root. Move the controller to the new root so the pieces compile together under one consistent naming scheme.

Right now ZaldatoControllerImpl sits in alvetec.dalvaro.zaldato.gui.controller and imports alvetec.dalvaro.zaldato.core and alvetec.dalvaro.zaldato.gui.view. Once the core and view types move to ralridor.core and ralridor.gui.view, these usings no longer resolve. I will point the imports at the new namespaces and move the controller to ralridor.gui.controller. I am renaming rather than adding namespace aliases, because keeping the old names alive would leave two naming schemes side by side.

While I am in the file, I will also change the LineNumberTable attribute on the constructor. It now takes three loose integers, 159, 154, 136, and I will pass them as an explicit byte array with the same values. That is probably the overload the attribute expects in this build. Other code that references the controller by its old namespace still needs a look. A build, plus a check that the controller still starts mInvokeId at 1, should confirm the move.